The caliper logger misbehaves in three ways. Closing the serial port leaves the sampling timer firing. Starting sampling again piles another timer on top of the old one. An empty sampling-interval box makes the start action throw instead of falling back to a sensible interval. Connecting and timed sampling should work cleanly in all of these cases.

When sampling starts, the code sets Form1.TTimer to a new System.Threading.Timer without disposing the previous one. The old timer keeps calling timer1_callback, so repeated starts stack up callbacks. The disconnect path starts a thread to close the port, but it never stops TTimer, so the callback keeps running against a closed port. I'll dispose any existing timer before creating a new one. On disconnect I'll call Change(-1, -1) rather than dispose, which only parks the timer. Both need null checks, because the timer may never have been created. Separately, Convert.ToInt16(textBox_time.Text) throws on an empty string. The current zero check only covers text that converts to zero, so I'll treat "" the same way and default it to "1".

In the byte-parsing loop further down, the condition currently has no else. When it fails, the loop keeps going. I'll add an else break so it stops. I still need to check that this doesn't cut off valid frames.

A test should pin down the empty-interval case. The existing connect test can start the form with textBox_time cleared, then assert that the status still reads " Connected ".